Setting the AutoSize property on this control more than once makes its layout respond to a single size change several times. Setting it to false still resizes the control and keeps it auto-sizing. Each set should leave exactly one response active, or none when turned off.

Right now the AutoSize setter stores the value and then always does the same things. It calls AutoSizeNow, subscribes propertyLayout_SizeChanged to propertyLayout.SizeChanged, sets propertyLayout.AutoSize to true and anchors the control to Top|Left, whatever the value is. Every assignment adds one more subscription, so after several sets one size change runs the handler several times. Assigning false behaves exactly like assigning true.

My plan is to always unsubscribe the handler first. Removing a handler that is not attached does nothing, so the first set needs no special case. Only when the value is true do I resize, resubscribe, turn on propertyLayout.AutoSize and set the anchor. A separate "already hooked" flag would also work, but unsubscribing first is simpler and fixes repeated true assignments as well.

When the value is false, propertyLayout.AutoSize and the anchor are left as they were, not restored. That probably needs a look. A test should set AutoSize to true twice, trigger one layout size change, and check that the handler runs once. It should then set AutoSize to false and check that the handler no longer runs.